The PDV stores the TEF picked on its settings screen as a number (0 Accipiens, 1 Padrão, 2 Sitef, 3 Auttar/Getnet, 4 Linx) and compares it directly with `TipoTEF`. Members such as PayGo, Cielo, Stone or Sem TEF carry numbers outside that range, so a comparison against them never matches the stored choice. Each should equal the choice or transaction type it actually stands for.

Today `TipoTEF` gives every member its own fixed number. Linx is 4, and the later members run from PayGo = 5 to ControlID = 14, with SemTEF = -1. The doc comment even says new members need their own number. Since the PDV keeps only 0–4 and compares that raw value with these members, none of those extra members can ever equal a saved setting. I could add a translation step between the stored number and the enum, but the PDV compares values directly, so the cheapest fix is to make each named TEF share the number it rides on. PayGo and Ciotef become 1; Ppbanrisul, ZooP and Getnet become 2; Stone and TEFDual 3; Cielo and Shipay 4; ControlID and SemTEF 0. I'll rewrite the summary so nobody restores unique numbers.

Aliasing has side effects that need a look. `ToString`, `Enum.GetName` and any Description lookup by value probably return one member's name for several aliases. Any `switch` with two aliased labels will stop compiling. SemTEF moving from -1 to 0 makes it equal to the Accipiens choice, so code testing for "no TEF" needs checking. The `Transacao` tests should name the primary member, `Outros`, rather than `PayGo`, and still pin the CRT request and the "5 - TRANSACAO NEGADA" error.